The player controllers expose all of their movement tuning values (walk speed, gravity, jump speed, slide speed, wall-jump settings and so on) as public fields. Any script, test or Inspector edit can change them, so movement feel drifts from the values in code. These numbers should be internal to the controllers and fixed in one place. Knockback also keeps state it never needs.

Right now `PlatformController` declares `WalkSpeed`, `Acceleration`, `Gravity`, `MaxFallSpeed`, `JumpSpeed`, `SlideSpeed`, `WallJumpSpeedX`, `WallJumpTime` and `JumpTolerance` as public floats. `PlatformControllerPhysics` does the same for `Speed` and `JumpSpeed`. Making them private, rather than adding a read-only property or `[SerializeField]`, keeps them out of the public surface and out of the Inspector. Unity stops serializing non-public fields. Any scene or prefab that overrode these values will therefore fall back to the code defaults. I probably need to check that no saved asset relied on different numbers. `DoKnockback` sets both `knockbackTime` and `knockbackTimer`, but only the timer probably matters for ignoring input. I'll drop the `knockbackTime` write and need to check whether the field is read anywhere else.

Other callers break once the fields are hidden. The wall-slide test compares `Velocity.y` with `-pc.SlideSpeed`, so it should assert the literal `-1f`, which matches the default `SlideSpeed` of 1. That pins the slide speed down as behaviour, not as a configurable value.